The article labels page still refers to the shared enumerations by their old member names: the configurable (matrix) article type, the "no barcode" label barcode type and the "to printer" report destination. Those enumerations now use different, shorter member names, so this page no longer lines up with them and the project will not build until it does. The page should behave exactly as before. Matrix articles still need their matrix quantities, barcodes are only styled when one is chosen, and printing still needs a labels printer configured, with the right error text when it fails.

The labels page compares raw bytes against enum members in several places. In the selection check it tests `record.ArticleType` against `eArticleType.ConfigurableArticle`, through `ExtensionsExtensionMethods.AsByte`, to demand a non-empty `ListMatrix`. It does the same test with a plain byte cast when it builds the list row and attaches the matrix-quantities popup script. When it sets the barcode style, it skips the styling block when `barCodeType` equals `eLabelsBarCodeType.NoBarCode`. In three places it compares `sendTo` with `eReportSendTo.ToPrinter`: to choose the printer path and check `PrinterLabels`, to pick "ReportErrorPrinting" rather than "ReportErrorRunning" in the progress box, and to refuse "Confirm" when no labels printer is set.

The enumerations now name these members `eArticleType.Matrix`, `eLabelsBarCodeType.Default` and `eReportSendTo.Printer`. The simplest correct fix is to point each comparison at the new name and leave the logic alone. I could add local constants or aliases for the old names, but that keeps two vocabularies alive for the same values and hides the rename. Switching to literal bytes such as 3 would lose meaning. I also keep the mixed style that is already there, `AsByte` in some places and a `(byte)` cast in others, so the edit stays a rename only. The "Type=3" comments still describe the matrix type, so they can stay.

The part I need to confirm is that the values are the same, not just the names. `eArticleType.Matrix` should still be 3. `eReportSendTo.Printer` has to match whatever byte the destination selector posts. The one that needs the most care is `eLabelsBarCodeType.Default`. If "Default" really means "no barcode", with the same value `NoBarCode` had, the barcode block is skipped as before. If it means some default symbology instead, this check would wrongly skip a real barcode, so I will look at the enum definition and at how the barcode drop-down is filled before I settle on it. Other pages probably use the same old names and need the same treatment. I will search the project for every remaining reference to the three old names, not just fix this file.

Since this is a rename, compiling is the main guard. After that, a quick check on the page should pin down the behaviour. A selected matrix article with no matrix quantities must still be stopped. A matrix row must still open the quantities popup. Choosing no barcode must produce labels without one. Sending to the printer with no `PrinterLabels` configured must still show "ArticlesLabelsNoPrintedDefined". A failed print must report "ReportErrorPrinting", and a failure when not sending to the printer must report "ReportErrorRunning".